The test suite repeats the same helpers in several places. Both the shepherd tests and the waves tests define their own private accessor that reads the wave system's internal list of live waves through reflection. The round and sheep tests copy out the same "every character is grounded" assertion inline. If the wave list's field name or the grounding check changes, every copy has to be found and edited by hand. Each of these should live in one place in the shared test scene helpers, and all test classes should use it.

At the moment ShepherdTests and WavesTests each declare a static WaveList property. It calls Scene.Field<List<Wave>> on Waves.Instance with the private field name "WavesList". The two copies are identical. The string is duplicated too, so a rename of that field in Waves would break both classes separately. RoundTests and SheepTests both write out Assert.All over Game.Characters, checking that each body's CharacterMovement reports isGrounded(). SheepTests does this twice.

The static Scene class already collects this kind of scene access (Character, Get<T>, Put, Field). It is the natural home for both. I'll add a public WaveList property there that wraps the same reflection call, plus an AssertAllGrounded method. Scene then needs System.Collections.Generic for List and the Sheepsh namespace, presumably where Wave, Waves and CharacterMovement live; that still needs a check. I could make the list public on Waves instead, but that changes game code just for the tests. Keeping the reflection in the test helper leaves production untouched.

In ShepherdTests I delete the local property and point the three uses at Scene.WaveList. The uses are the single jumping wave after a jump, the scary swoosh whose WorldPosition is checked, and the jumping wave from the stomp. WavesTests gets the same treatment. The grounded checks in RoundTests and SheepTests become Scene.AssertAllGrounded(). This is a pure refactor. The assertions keep their meaning, so the existing tests are the check: they should pass exactly as before, with nothing new to pin down.